Gem changes made while the player isn't authenticated, or that the server rejects with an error, are lost: the server never hears about them, and the next balance read overwrites the local count with the stale server value. Offline spends and adds should reach the server later, even after a restart, and the balance read must reflect them.

Right now NetworkCurrencyManager's sendChange returns early when ConnectionManager reports no authentication, and on an error reply it only logs. GetBalance then reads GemsGet, so an offline spend is undone when the server's old number comes back. I'll keep the net pending change in PlayerPrefs through KawaiiDataManager, as GemsChangeWhileOffline, so it survives a quit. sendChange adds to it when unauthenticated or on error. GetBalance sends the pending net amount first, as GemsAdd or GemsSpend by its sign, and reads the balance only in the success callback. Sending one netted request, rather than replaying each change, keeps it simple. I clear the counter before sending, and if that send fails the error path puts the amount back.

The test should spend 5 and add 2 offline, with nothing sent. After a restart it should see one GemsSpend of 3 and no GemsAdd. The fake server answers GemsGet with 27 only once the spend has arrived. The test then checks that the balance ends at 27 and the counter at 0, which pins down the ordering.